The chart series drawers in SolvoTro.GSNet.Charting still test the X axis against the old nested enum value Axis.ItemAxisMode.NonTimeSeries, and they no longer resolve SeriesData cleanly. This drawer should build against the reworked IxsaVex charting types and keep placing category points by their index.

Right now, when the X axis is a non-time-series axis, this drawer sets ptHigh.X from axisX.TransformPoint(ptIndex) and makes no X label. Otherwise it uses the stored X value. The check is written against Axis.ItemAxisMode.NonTimeSeries. The axis mode in SolvoTro.IxsaVex.Charting is now a standalone AxisMode type, and its index-positioned value is Category, so the old comparison has to be replaced. The behaviour should stay the same: category axes still go by point index, and every other mode still takes the stored X. I also need SeriesData to resolve to SolvoTro.IxsaVex.SeriesData. A namespace alias is enough for that and leaves the drawing code alone, and the sibling drawers get the same alias.

I'm changing only the comparison, not the branch logic. The sibling drawers need the same edit so they all agree. A test should check two things. On a Category X axis, a point's X equals TransformPoint of its index and no X label is produced. On a time-series axis, the stored X value is what gets used.